The offline sync test covers a standalone work order created offline, but it does not cover a work order raised from an existing service request while offline. That is a common field case. After syncing, such an order must still point at the right service request, and the request itself must come through intact. Today nothing would catch a sync path that drops or remaps the SRID for offline work orders. The test should also prove that this link survives reconnection.

The test clones a template work order into `order`. It resets WOID to 0, sets SRID to null, and clears assets, resources and misc costs. It then creates the order offline through `Off(...)` and adds a misc cost against it. After the sync it checks `server.Store` for the new WOID and the 80 misc total, then moves on to the edited service request 1005. Every offline-created order here has a null SRID, so the path where an offline order refers to a server-side service request is never exercised.

I want a second order that is a deep copy of `order`, made through the same Newtonsoft serialize/deserialize round trip. That keeps it independent of the first one. I set SRID to 1001 and give it its own description so the server-side lookup can find it by description with `Single`. I make the copy before `CreateWorkOrder(order)` runs, so any fields the service changes on `order` during creation do not leak into the copy. I create it offline after the misc cost call, so it lands in the queue behind the other offline work. It has no child collections, so the misc-cost assertion on the first order stays unaffected.

After the sync, the test should pin down two things. The synced order's SRID must still be 1001. Service request 1001 must still exist on the server with SRNumber "SR-1001", which shows the link points at the intended request and that request was not replaced or renumbered. I assume the fake server seeds SR 1001 with that number, and I still need to check that seed.